The large-coordinate cutoff of one million is written out as a separate literal in several places: the curve check here, the threshold in the left/right curve check, and the relative-coordinate scaling. These copies can drift apart. The cutoff should be defined once and used the same way everywhere.

This method reads a curve's StartPoint and EndPoint and returns true when the absolute X or Y of either point is greater than 1e6. Elsewhere the same cutoff shows up as 1000000.0, once as a local threshold in the left/right curve check and twice in the relative-coordinate scaling, as the comparison limit and as the numerator of scaleFactor. These are the same number written in different forms. If someone tunes it in one spot, the detection and scaling paths would disagree about what counts as a large coordinate. I plan to refer to a single LARGE_COORDINATE_THRESHOLD on LargeCoordinateGeometryFixer, which probably has to be added or made public there.

The comparison stays strictly greater-than, and the catch path stays as it is. The value should be exactly 1e6 so that behaviour does not change. A test should check that a coordinate of exactly 1e6 is not flagged and that anything just above it is, on either endpoint and on either the X or the Y axis. It should also check that scaling still caps relative coordinates at the threshold.